When I click the coin chip in the header, the coin dialog opens. If coins change there, the chip still shows the old balance when the dialog closes. The header should refresh after a change so the figure I see matches my actual balance.

Right now the click handler on c3 calls Launcher.CoinDlg(f, gname) and ignores what it returns. The header chips are built from the data in d, where Jsn.S(d, "coins") feeds both the chip value and its tooltip. Nothing rebuilds them when the dialog reports a change, so the header stays stale. CoinDlg appears to return a bool, probably true when something actually changed, and the region-change flow elsewhere follows the same pattern.

I'll gate the refresh on that return value: if CoinDlg returns true, call refreshHead(). I prefer this to refreshing every time the dialog closes, because a cancelled dialog shouldn't trigger a reload. I still need to check that refreshHead refetches the data and rebuilds the chips in chipHost, and that it doesn't stack a fresh ToolTip or a duplicate chip each time. A test should show the chip value updating after a successful change and no refresh after a cancel.